The fusion screen decides whether to show Gonky's first-visit introduction by reading a slot in `PStats.TutorialsComplete`. It picks that slot with the gameplay tip enum (`CardFuseMenu`), not with the enum the tutorial flags are meant to follow. So the flag can collide with, or drift away from, the real tutorial bookkeeping.

The intro should be tracked as a proper tutorial entry for the breeding introduction. This file, and the deck-management and collection screens around it, should also stop depending on namespaces they no longer use, so those namespaces can be cleaned up or retired.

When the fusion screen is set up, it builds the heading and the close lerp. It then checks `PStats.TutorialsComplete` at the index `(int)GamePlay.Tip.TipData.LocalTipData.CardFuseMenu`. If that slot is false, it shows a `SimpleCharacterAndTextPopUp` with Gonky and text 940, and marks the slot true straight away, not when the popup is dismissed. Indexing a tutorial array with a tip enum ties two unrelated lists together. Any reordering of the tips shifts which flag this screen reads and writes. The fix is to index by `TutorialType.IntroducedBreed` for both the read and the write, so they stay the same slot. I'm also keeping the mark-on-show behaviour.

Once the tip reference goes, `DecksAndDungeons.GamePlay.Tip` is unused here. So are `DecksAndDungeons.MonsterData` and `DecksAndDungeons.Unlockables`, and I'm removing those usings. `Localization.Localization.GetText` has to keep meaning the `GalvoVio` one. Inside `namespace DecksAndDungeons.MonsterFusion`, a bare `Localization` can probably still bind to a `DecksAndDungeons.Localization` namespace through the enclosing namespace. If that namespace still exists, an alias `Localization = GalvoVio.Localization` may not be enough, so I need to confirm it compiles to the right target. I'm adding a `BattlePassDisplay` alias to the `IAPSUmmary.BattlePassDisplay` namespace so that name resolves to one thing here. The same sweep removes dead usings from the deck-management, collection and fusion-complete files.

One thing to check is the integer value behind the new index against existing saves. Players who already saw the fusion intro under the old slot may see it once more. Another tutorial that already uses that value may also hide this one. A test should confirm that a fresh profile sees the popup once, and that the flag at `IntroducedBreed` is true immediately after construction. A second visit should show nothing.